When I try to close the Shoreline Tracer while it is tracing or a schedule is pending, and I answer "No" to the stop prompt, the window stays open but frozen and won't accept input. Declining a shutdown should leave the window fully usable, as it already is for training.

The closing handler sets e.Cancel = true first and then IsEnabled = false, so a cancelled close keeps the window open but unable to take input. The comment admits that only the training-decline path sets IsEnabled back to true. The tracing prompt (MB.No asking whether to stop tracing now) and the later decline prompt only clear the activity notification with SetActivityNotification("") and return. That leaves the window open, disabled and stuck, with no way to go on. The fix is to set IsEnabled = true next to each of those clears, matching the training path, and to rewrite the comment so it says every decline path re-enables input.

I could wrap the body in try/finally to re-enable input, but the final step clears Cancel and actually closes the window, so a finally block would also run on the real close path. Doing it per return keeps the meaning plain. A test should decline each prompt and check that IsEnabled is true and the notification is empty afterwards. If there are other early returns further down the handler, they still need a look.